An order line (LineasPedidos) has no way to carry the article and contract line it refers to. Code that already has those related entities must fetch them again or pass them around separately. There is also no simple way to ask whether one given column of the line differs from its last accepted state, so callers compare values by hand. I want each order line to hold its referenced Articulos and LineasContratos, with those travelling with the line when it is copied or cloned. I also want a per-column check of whether a value has changed.

The order line base class keeps its state in an inner entity-data object, `entityData`. That object already holds child collections such as `_GPPesadaSalidaCollection` and the `GPReceta` collection. Both clone methods copy those collections through `LineasPedidosBase.MakeCopyOf`, with one overload taking `existingCopies`. The outer class exposes each collection as a thin property that forwards to `entityData`. What the line lacks is any slot for its parent entities: the `Articulos` behind `IdArticulo` and the `LineasContratos` behind `IdLineaContrato`. It also has no per-column "has this changed" query, even though the class keeps `_originalData` next to `entityData`.

I'll add `IdArticuloSource` and `IdLineaContratoSource` as public fields on the entity-data class, plus forwarding virtual properties on the base class. I'm putting them in `entityData` rather than in private fields on the outer class. That way they follow the same route as the collections: the plain `Clone` and the deep copy with `existingCopies` both carry them. Whatever restores or swaps `entityData` will carry them too. The properties get `XmlIgnore`, `Browsable(false)` and `Bindable(false)`. They are navigation references, not row data, so they stay out of XML output and out of data-bound grids. Setting them does not touch `EntityState` and raises no column events, because they are not columns.

In both clone paths each reference is copied only when it is non-null. The copy goes through `MakeCopyOf` and is cast back with `as`. The `existingCopies` overload matters here: a line that references a contract line could otherwise loop if the graph leads back to the same objects. Passing the dictionary lets shared instances be reused instead of copied again.

For change detection I'll add `IsPropertyChanged(LineasPedidosColumn)`, a switch over every column from `EjercicioPedido` to `EjercicioPlanificacion`. Each case returns true when `_originalData` is null, and otherwise compares the current and original values with the static `object.Equals`. That comparison handles nulls and boxed nullable values, so two nulls count as unchanged, a null against a value counts as changed, and reference types such as strings compare by value. A null `_originalData` means the entity has never been accepted, so treating every column as changed is the sensible answer for a new row. Any column the switch does not list returns false. The two source references are deliberately left out, since they are not columns.

Several things need a look. `LineasPedidosColumn` must contain every member the switch names. The `Articulos` and `LineasContratos` types must be reachable from this namespace. `_originalData` has to be set when changes are accepted, probably the same way the `ContratosBase` partial does it, cloning `entityData` in `AcceptChanges`. Otherwise the method would always return true. It would also be worth checking whether cancelling changes should keep the source references, since restoring from `_originalData` brings back whatever references were there at acceptance.

Tests should pin down the following. A freshly built line reports every column as changed. After accepting changes, no column is reported as changed. Setting one column to a new value flips only that column. Setting a nullable column from null to null leaves it unchanged. For cloning, a clone whose sources are null keeps them null, while set sources come out as distinct copies of the right type. A deep copy that meets the same referenced entity twice, with a shared `existingCopies`, reuses the one copy.